In the filter editor, the Up and Down commands for filter tests reorder the selected tests in the filter and redraw it. Because tests jump over operators and brackets, one can move into or out of a bracketed group, and the filter's logic changes without any warning. Until a move that keeps the filter's meaning can be specified, Up and Down should leave the filter exactly as it is.

Today FilterTestsUp and FilterTestsDown both call FilterTestsMove with a step of -1 or 1. It returns early when an entry is being shown or nothing is selected. Otherwise it keeps only the real tests from dtcSelected, treating an item as a test when it is not an operator, an open bracket or a close bracket. It walks euib.Dtc over anything that is not a test to find the neighbour, swaps each selected test with that neighbour, and then calls EntryUpdateFilter with PartAll. The walk skips brackets, so a test next to a bracket trades places with a test on the other side of it, and the grouping, and with it the filter's result, changes. The swap order also assumes dtcSelected is in euib.Dtc order. Whether that always holds would still need a look; if it does not, two selected tests could swap with each other.

Rather than patching the neighbour search to stop at brackets, I am emptying both handlers and deleting FilterTestsMove with its error MessageBox. Keeping the two methods means whatever calls them still builds. I should probably check whether the matching buttons or menu items ought to be disabled, so users do not press something that does nothing. A test should check that Up and Down, with any selection, leave euib.Dtc unchanged and show no error.